The response-reading loop in the worker queue client keeps its byte count in a one-letter variable, `n`, which is hard to follow next to the size cap it is checked against. Rename it to something descriptive so the bounded read is easier to review. Behaviour must stay exactly the same.

The method reads the response body in 8192-byte chunks into a MemoryStream. Each pass stores the count from ReadAsync in `n`. Before writing, it checks `output.Length+n` against MaxResponseBytes and throws WorkerException("invalid_response") if the total would go over. The cap check is the part a reviewer needs to trust, and a bare `n` makes it harder to read. Renaming it to `read` says what the value is: the bytes just read. This matches the descriptive renames in the process helper, which is moving from `p` to `start` and `process`.

This is a rename only. I could pull the loop out into a helper or switch to CopyToAsync, but CopyToAsync would lose the per-chunk cap check. So the condition, the strict greater-than test, the buffer size and the Content-Length pre-check all stay as they are. There is nothing else to update. Any existing tests for an oversized body with and without a Content-Length header should still pass without changes.